The terminal-settings models for bulk editing do not raise change notifications when a user edits their validated fields. Bound views and summaries therefore miss edits. Every editable setting in these models, including the numeric-code field and AccessMode in this model, should notify listeners when its value changes.

In this model, the property carrying the _db_validator_numcode check with a 0–15 string length limit has only validation attributes. So does AccessMode, which has a 0–2 inclusive range and IgnoreNulls. Their setters probably record the value and a changed flag, but nothing signals the UI. The shared notification library in BridaRex.Notification gives us a declarative [Notify] attribute, and the sibling models (phone video codecs, NTP, SIP credentials, camera) are getting the same treatment. Using the attribute keeps this consistent and avoids hand-writing OnPropertyChanged calls in every setter.

I'll add the using directive and put [Notify] above the existing validators, leaving them untouched. Null values that mean the settings are mixed still need to notify, so a test should set each property, including to and from null, and assert a PropertyChanged event with the right name. The test should also check that validation results stay unchanged.